In the commercial budget line form, once someone uses the calculator button to work out an amount, that calculator result is always saved. This holds even if the user afterwards edits the amount field by hand. The typed correction is silently discarded and the saved line does not match what was on screen. Manual edits made after using the calculator should be what gets saved.

Right now ImporteSinIVA starts at the sentinel -1. BtCalc opens Frm_Calculadora with TxtImporte and copies dlg.ImporteSinIva back afterwards. When the form builds the record, it uses Convert.ToDecimal(TxtImporte.Text) only while the sentinel is still -1. Otherwise it uses the stored net amount. The comment there openly says the calculator wins even if the text was edited later, and that is exactly the complaint. Once the calculator has run, nothing the user types in TxtImporte can reach ficha.IMPORTE.

I could reset ImporteSinIVA to -1 in a TextChanged handler. But the calculator itself writes into TxtImporte, probably firing that event, so the ordering becomes fragile. A simpler approach is to record the text TxtImporte holds right after the dialog closes. At save time I use the calculator value only if the field still holds exactly that text, and parse the field otherwise. This is a plain string comparison, so retyping the same text keeps the calculator value. Writing the same number a different way, for example "100" against "100,00", counts as an edit. Running the calculator again refreshes both fields. A test should cover three cases: calculator with no edit saves the net amount, calculator then edit saves the typed value, and no calculator saves the typed value. The doc comment and the inline comment need updating to match.